The guild storage test suite covers the storage exchange and closing the guild panel, but nothing exercises the guild application flow end to end. When another player applies to join, his application should appear in the member page's applications list. Accepting it should make him a member and empty the pending applications, and quitting that list should return to the member page. This path is untested today, so a regression in listing, accepting or closing would go unnoticed. We want an integration test for it.

The existing tests in this class spin up a town and drive the real UI through Click and Until helpers. They cover depositing into and exchanging from guild storage, then closing GuildView via the PanelBG close button. No test drives an incoming application. I need a second client to send it, and ServerSocialTests.OtherPlayer looks like the right tool because it connects to town.server.Port and can send raw messages. The 40009 payload is a JObject carrying the guild id, which means importing Newtonsoft.Json.Linq. This is better than poking appliedPlayerDict directly. It goes through the server and the client's notification handling, so the test covers what a real applicant would trigger.

The flow is as follows. I find a guild with Found("!level 40") and open the member page from GuildView.BtnGuildMember. Bob sends 40009, and I wait until guild.appliedPlayerDict contains bob.id before opening ApplyMemberView via MemberView.BtnApplyMember. Waiting first matters. If I open the view before the application arrives, the grid could be built empty, and whether it refreshes later still needs a look.

Pooled grids can keep inactive ApplyManagerItem children, so I pick the single active row and check that txtName reads "Bob". Clicking btnAccept should send 40007. The success condition has two parts: Bob appears in MemberInfoList and appliedPlayerDict is empty. Checking only one of them could miss a half-applied state. Finally BtnQuit should close the applications view while leaving MemberView active. That pins down that the quit closes only the sub-view and does not close the whole guild panel.